The Quantum composite resolver answers null for every type, so nothing can be serialized through it. It is meant to combine several formatter resolvers. Whatever resolvers it is built with, it should hand back the formatter from the first one that has one for the requested type. The answer should be remembered per type so repeat lookups stay cheap, and concurrent callers must be handled correctly.

Right now `GetFormatter<T>` on the composite resolver just returns null. The class already declares `m_resolvers`, a `ReaderWriterLockSlim` and a type-keyed dictionary, but nothing sets them or uses them. I need a constructor taking `params IFormatterResolver[]` that sets all three. The lookup then checks the cache under a read lock. On a miss, it asks each resolver in order and stops at the first non-null formatter. It stores the result under a write lock and casts it back to `IMessagePackFormatter<T>`.

I'm using a lock-guarded dictionary rather than a static generic `FormatterCache<T>` like `QuantumGeneratedResolver` has. A static cache per `T` would be shared by every composite instance, and instances with different resolver lists must not share answers. A null result is cached too, so unknown types aren't re-queried every call. Two threads racing on a miss may both probe the resolvers, and the later write wins. That is harmless if the resolvers are deterministic. The generated resolver now returns formatters and the formatters now implement the generic interface, so the composite has something real to find.

A test should check that resolver order decides the winner and that a repeated call returns the cached instance. It should also confirm that a type no resolver handles yields null, and that an FP value round-trips through the composite.